A closed ticket's recorded open minutes currently count every working day, even when the help desk is configured to start its service week later than Monday. The open time should count only the configured service days, so that response figures reflect the time the desk was actually staffed.

The minutes-open figure stored in intMinutesOpen is probably worked out when AddEditTicket saves a closed ticket. It probably walks from DateCreated to DateClosed over working hours on every weekday. It has no way to honour a help desk that serves only part of the week. I want the calculation to read a DayServiceStart value from OtherSettings and skip any day before it. A ticket opened on a non-service day then starts counting at the opening hour of the first service day. I am putting this in the existing calculation rather than post-adjusting the stored number, because the day-skipping has to apply per day across the whole span. I still need to check how that code loops over days and where the 08:00 opening hour lives.

The test should pin down the clamping case. Set DayServiceStart to 2, so service runs Wednesday to Friday. Open a ticket on Monday 2 March 2026 at 10:00 and close it on Wednesday 4 March at 10:00. It must store exactly 120 minutes, from Wednesday 08:00 to 10:00. That shows Monday and Tuesday contribute nothing, and that counting begins at the opening hour, not at the time the ticket was created. The default setting must keep today's behaviour. The setting also needs a sensible default and clear meaning wherever settings are defined and loaded.